When encrypting or decrypting to an output file that already exists and is longer than the new result, the old trailing bytes stay at the end. The output is then corrupt or fails to decrypt. Writing output should fully replace any existing file.

Both the encrypt path and the decrypt path open the output with File.OpenWrite. That opens an existing file without truncating it and starts writing at offset zero. If the previous content was longer, its tail survives after the CryptoStream finishes. Ciphertext then has garbage past the final padded block, and decryption of that file probably fails on padding. In the decrypt path there is already a File.Delete before opening, apparently guarding against this. The encrypt path has no such guard in the code around it, so I'd rather fix the open mode consistently than sprinkle deletes.

File.Create truncates an existing file or creates a new one, which is exactly the semantics wanted. In the decrypt path the preceding delete becomes redundant, but I'll leave it for now since it is harmless. Nothing else about the stream setup changes. A test should encrypt a long input to a path, then encrypt a short input to the same path. It should assert that the file length matches a fresh encryption and that the result round-trips. The same check applies to decrypting over a larger existing file.